The team class and the code around it call members whose names say nothing, such as onp(), grf, nqc() and nwc(). That makes the code hard to read and maintain. These members should have descriptive names that say what they return, used the same way everywhere they are called.

In this team class, GetLogo calls ImageLoader.grf. The nation accessor is onp(). The contract check compares EndYear() against AppContext.Game.nqc().Year, and Average uses Cyclist.nwc(). Nothing in these names tells a reader that they mean an image lookup, the nation, the game's current date and the rider's overall rating. Cyclist's own doc comment calls that value "The overall rating." I am renaming these to GetObject, GetNation, GetDate and GetRating. I am not wrapping them in new aliases, because leaving both names in place would keep the confusing ones alive.

Behaviour should not change, so the comparisons stay exactly as they are: the strict > on EndYear, and Average returning 0 for an empty list. Most of the members are defined in other classes, so every caller has to move in the same step. That includes Cyclist, CyclistOverview, RaceOverview and probably more. I still need to check the whole project for any leftover uses, including anything reached through reflection or by string. The main test is that the solution builds and that ratings, averages and contract-year checks give the same results as before.